When a new-player reply is parsed, the player data is applied only if the "result" key appears before "player" in the JSON. If the server sends "player" first, a successful reply silently drops the player data. Parsing should not depend on key order.

Right now ParseReply walks the key/value pairs of jsonObject in order. When it reaches "player", it calls AS_GlobalData.Instance.ParsePlayerJSONObject only if result is already true. So the outcome depends on key order: if "player" comes before "result", result is still at its initial value and the player object is skipped. The existing comment admits this dependency.

I'll keep the player JSONObject in a local variable during the loop. After the loop ends, I'll apply it only when result is true and the object is non-null. That handles a reply with no "player" key and a failed result. I could sort or pre-scan the keys instead, but deferring the one call is simpler.

The "character" branch has a similar guard on something set elsewhere. It probably deserves the same look, but I'm leaving it as is here. A test should feed a successful reply with "player" listed before "result" and check that the player data gets applied. It should also check that a failed result never applies it.